Managed classes that implement the PlayReady `INDStreamParserNotifier` interface cannot be handed to native code correctly. The interop implementation for that interface has no vtable carrying both the standard IInspectable entries and the interface's four methods: `OnContentIDReceived`, `OnMediaStreamDescriptorCreated`, `OnSampleParsed` and `OnBeginSetupDecryptor`. As a result, native callers have nothing valid to dispatch through. The goal is for a managed notifier passed to native PlayReady APIs to expose a complete, stable vtable, so native calls reach the managed methods. Sibling interfaces, delegates and reference types in the same projections need the same treatment.

The `INDStreamParserNotifierImpl` class already has the pieces needed to marshal calls. It has the `Do_Abi_*` entry points for the four methods, an UnsafeAccessor that converts a native vector into an `IList<VideoStreamDescriptor>`, and a public `Vtable` property. What it lacks is backing storage laid out as the ABI expects, filled with those entry points. I need to check what `Vtable` returns today, and make sure it ends up returning the address of the new storage.

I'll declare a private sequential struct whose layout mirrors the COM/WinRT layout. It has the three IUnknown slots, then the three IInspectable slots, then the four interface slots in metadata order. Each slot is typed as an `unmanaged[MemberFunction]` function pointer with the exact ABI signature. `OnSampleParsed_2` takes two `uint`s, the `NDMediaStreamType` and `NDClosedCaptionFormat` enums by value, a `long` and two pointers. `OnBeginSetupDecryptor_3` takes its `Guid` by value. Getting these wrong would corrupt the stack silently, so they deserve care.

The storage is a static field marked `FixedAddressValueType`, so its address never moves and can be given to native code as a plain pointer. A static constructor fills it in. Rather than assigning the six base slots one by one, I copy the whole `IInspectableVftbl` prefix from `IInspectableImpl.Vtable` through `Unsafe.AsPointer`. That keeps QueryInterface, AddRef and the rest shared with the runtime's canonical implementation. I then assign the four method slots. Allocating the table by hand per type would also work, but the fixed-address static is simpler and matches what I'm applying to `INDStreamParserImpl`, `IVideoCompositorImpl` and the others. For delegate impls like `ServiceRequestedEventHandlerImpl`, the prefix copied is `IUnknownVftbl`, since delegates are IUnknown-based. Reference impls reuse the shared `ReferenceVftbl` with a single `Value` slot.

A test should check several things. `Vtable` should be non-zero and stable across reads. Slots 0 through 5 should equal those of `IInspectableImpl.Vtable`. Slots 6 through 9 should point to the four `Do_Abi_*` methods in order. Finally, a managed `INDStreamParserNotifier` passed through a native round trip should receive each callback with the right arguments, especially the enum and `Guid` parameters.